The delivery date/time code carries misspelled identifiers that make it harder to read and search. The model's time property is called DeliverTime, not DeliveryTime. The presenter keeps a variable named closerAvaliableDate. There is also a throwaway local called hoy that only copies the view's delivery date before a null check. Related presenters have similar slips in names such as NumberOrRows, IdsOfPartidasToPay and contChanceErr. I want these names spelled correctly and consistently, with no change in behaviour, so the code reads the way it is meant to.

In the delivery date/time presenter, the model property DeliveryDateTime.DeliverTime is referenced in three places. It is cleared together with the view's fields. It is passed to validateDeliveryTime when the date has no error. It is assigned from e.DeliveryTime after the time is checked. The name sits next to DeliveryDate and the view's DeliveryTime, so the missing "y" stands out and makes searching for "DeliveryTime" miss the model side. The fix is to rename the property in the model class to DeliveryTime. It is a plain auto-style property backed by _deliveryTime, and every reference then follows.

Because this is a public property rename, anything else that touches DeliverTime breaks at compile time. That is useful: the compiler lists every caller I still have to update. The other presenter files that use the model probably need a look, and so does any binding that names the property by string. A string-based binding would not fail at compile time, so I want to search the project for the old name as text and not rely on the build alone.

In UpdateDeliveryDate, closerAvaliableDate is a local. It holds the result of getCloserDeliveryDate, first from the day after a 1st-of-month pick and then, through the null-coalescing fallback, from the picked date itself. Renaming it to closerAvailableDate is purely local. While there, I also drop the redundant parentheses around the arguments. The logic stays the same: preventNextError still suppresses the message after a 1st-of-month retry. The fallback still runs only when the first search returned null. The message still shows only when a date was found and the flag is off.

The local hoy is set from deliveryDateTimeView.DeliveryDate and only used in the following null check. I could rename it, but I would rather inline the property read into the condition. The value was assigned from DeliveryDateTime.DeliveryDate one line earlier, so reading it back gives the same thing. The only edge case is a view setter that transforms or rejects the value. That would already have made hoy differ from the model, and inlining keeps reading the same view property, so behaviour holds either way.

The same cleanup belongs in the partidas presenter. There, contChanceErr becomes contChangeErr, and colPartidaIndex becomes rowPartidaIndex because it holds a row index and feeds RowNumber. The event-args members IdsOfPartidasToPay and NumberOrRows are renamed to IdsOfPartidasToPaste and NumberOfRows in their args classes and in whoever raises those events. The ten-error stop in the paste loop and its message stay as they are. The paste loop still reads the three lists by the same index. The FixPartidaEdit result can go straight into e.NewValue without the intermediate local.

Since nothing should behave differently, tests need to pin down that behaviour survives the renames. Clearing resets the model's DeliveryTime and the view's date, time and hours. A valid date with a time still validates using the model's DeliveryTime. Picking the 1st of a month that fails falls back silently to a later valid date or, failing that, to the original search. Pasting containers still stops after ten rejected values. A clean build with no remaining references to the old names is the main check.